When a participation has no supplement amount yet, recalculating its amounts fails. This happens right after initialisation, or when an option other than Multiple has cleared the supplement. Changing an amount on the participating life policy then throws instead of splitting the total into base and supplement. The recalculation should treat a missing supplement as zero. The total should still be split at the current rate, so users can change amounts on such participations without an error.

Two places in this component read `IPAParticipation.MontantSupplement.Value` directly. The first is the method that recomputes through the total path. It adds the supplement to the base coverage amount and calls `CalculerMontantsSupplementAssurance` with `ChampMiseAJourParticipation.MontantTotalAssurance`. The second is the later routine that reads the base amount from the first case transaction of the base-plan coverage and then the supplement before calling `CalculerMontants`. The comments there admit the assumption: every path must set a supplement first, and the Multiple option sets the configured minimum before calling this method. Initialisation probably leaves the supplement null, and other options may clear it, so `.Value` throws on a nullable with no value.

The simplest consistent fix is to treat a null supplement as 0 at both reads with `?? 0`. I considered making every caller set a supplement beforehand, as Multiple does. That would spread the invariant across paths I can't fully enumerate, and 0 is the natural meaning of "no supplement" for a sum. I will update the comments so they no longer claim a non-null requirement. The base amount read still relies on `First()` and `Amount.Value`, and I leave that as is.

A test should build a policy with one base coverage whose transaction amount is 100000. It should have no supplement, the ReductionAnnuellePrime option, and a plan-code stub that gives a rate of 0. Setting a higher total should then split without throwing, with everything going to base at that rate. It is worth varying the maximum-supplement flag, since initialisation sets it from configuration.